The two frmDBReorg tests each poke the database path into Global themselves, by writing its private static field `_DBPATH` through reflection. Afterwards they blank it again in a finally block. This is fragile in three ways. It depends on an internal field name. It duplicates setup in every test that runs the reorganisation. And it leaves Global pointing at an empty path for whatever runs next. The reorganisation tests should run against the test database through the shared setup, like the other tests. They must keep checking the same report text and database contents.

Today both reorganisation tests, the full run with removed descriptions and the theory over the log deletion options, wrap everything from building frmDBReorg onward in a try/finally. Before building frmDBReorg they call a local helper, SetDbPath(db.Dir). It writes `_DBPATH` on Global through reflection with NonPublic and Static binding flags. The comment on it says Global.OpenDB reopens cache.db in DBPATH after CloseDB. In the finally block they call SetDbPath("") to undo it. So the tests assume the form closes and reopens the database during btnStart_Click. They reach into Global's internals so that the reopen lands on the test copy and not somewhere else.

The trouble is the reset. Writing an empty string back does not restore whatever value was there before. So any later test that relies on Global's path gets an empty one, depending on test order. The helper is also tied to the exact private field name, and it repeats per test what the shared fixture should already arrange. I expect the test database setup, the `db` object together with Seed() inside the Dialogs scope, already makes Global resolve to db.Dir for the other form tests. If so, these two tests are the odd ones out and can rely on it. That still needs a look in the fixture code before I drop the override. If nothing else sets the path, the reopen inside the form would go to the wrong place and the assertions on `db` would fail.

I prefer removing the override over hardening it, for example by saving the old value and restoring it in the finally. Restoring correctly would still leave every test that touches frmDBReorg responsible for Global's state. It would also keep the dependency on a private field. One place owning the database location is cleaner, and the tests read as plain arrange, act and assert. I flatten each body into the `using (Dialogs dlg ...)` block with no try/finally. The form construction, the frmDBReorg_Shown call, the control settings and the Click on btnStart_Click stay unchanged.

Once the helper is gone, nothing in these tests uses BindingFlags any more. The `System.Reflection` using may still be needed by the Call, Ctl or Click helpers, so I check that before touching the usings. I also search the file for other callers of SetDbPath. Only these two tests appear to use it.

The assertions remain the same and keep pinning the behaviour. The home zone list shows "HOME: 20,0 km" first. The single dialog text reports "Die Datenbank enthält 3 Caches.", "Von 1 Caches wurden die Beschreibungen gelöscht." and "2 Logs wurden gelöscht.". GC9FAR's LongDesc becomes DBNull while GC1AAA keeps "lang & breit". GC9FAR is left with log type 11, and GC1AAA still has 2 logs. In the theory, the sorted group_concat of the remaining GC9FAR log types must equal `rest`, with DBNull treated as an empty string. The report must then say the descriptions were not deleted.

The real test of the refactoring is that these expectations still hold without the path override. The assertions read through `db`, while the form writes through Global. So a passing run shows both point at the same file after the form's close and reopen. I also want the tests to pass in any order alongside the other form tests. That is exactly what the old reset to "" put at risk.